When two or more loggers are built from the same LogConfiguration, calling ReloadConfig only updates the last one created. The earlier loggers keep their old settings, so turning logging off and reloading still lets them write. A reload should reach every logger built on that configuration.

In the Serilog configuration builder, each logger assigns its Update method to the shared configuration's DoUpdate with plain assignment. So the second logger built from a configuration overwrites the first logger's hook. After that, ReloadConfig calls only the latest Update, and the earlier logger keeps its stale Serilog setup. The fix is to subscribe with += so each logger adds its own handler. I still need to check how DoUpdate is declared and invoked in LogConfiguration, so that a multicast delegate or event works and an unset delegate is handled. There may also be a lifetime concern: handlers stay attached to the configuration. Unsubscribing is probably a separate matter.

The test should build two loggers, "L3a" and "L3b", from one configuration that writes to a memory sink. It then disables logging, reloads, logs an error through both, and asserts that neither system wrote anything. With only the old single-assignment hook, the first logger would still write.